The graph control's control-point handling crashes when its owner does not supply notification callbacks. Instances built with the two-argument constructor leave the updating, updated and merge callbacks null. Dragging, releasing, selecting or merging control points then throws a null reference instead of just moving the point. The same happens when an updated notification is built without a graphical element. Callers that only want the interactive behaviour, with no listeners, should be able to use the control safely. Missing callbacks should simply mean no notification, and the rest of the interaction should work as before.

Right now the control-point code calls `this.updating(args)`, `this.updated(args)` and `this.merge(args)` directly. The comments admit the problem: the delegates must come from the five-argument constructor, because the two-argument one leaves them null and the call throws. A drag in progress calls updating. Ending a drag, adding or removing points, and the branch that builds a `GraphicalObjectsUpdatedEventArgs` from point2 and `paramter` all call updated. A merge with a valid index and a selected point calls merge. Each of these is a crash site for a control built without callbacks. The companion manager class does the same with its own `updating` and `updated` fields in `TryVarySelectedControlPoint` and `TrySelectControlPoint`.

I am making each call null-conditional, `?.Invoke`, rather than requiring callbacks or having the two-argument constructor supply empty lambdas. Dropping the short constructor would break existing callers. Default no-op delegates would work, but they hide the nullability in one place while the fields stay assignable. The guard at the call site matches what the comments will now say: a null callback is skipped.

State tracking must not depend on the callback. `updationStateData[selectedControlPointIndex]` is still set to `InDrag` or `End` after the call in this file, and the manager's per-index state is likewise still written. So `IsUpdationInProgress` keeps working with no listener. In the manager there is a second null hazard. When `graphicalElement` is null, the id list is built empty, but `XScale.MinResolution` and `YScale.MinResolution` are still read from it. I will wrap those reads in a null check, so the args go out with the resolutions left at whatever the constructor defaults them to. That default is probably zero, but it is worth a check.

Tests should build the control with the two-argument constructor and then run the paths that now guard their callbacks. Those are: drag through the in-drag and end states, add and remove points, and merge with a selected point and an in-range index. None of these should throw, and the update state should still move to `InDrag` and then `End`. A second test should drive the manager's updated path with a null element and confirm it raises updated with an empty id list instead of throwing. The existing five-argument tests should still see every callback fire.